The remote-configuration loader in GlobalSettings has a redundant step in front of every setting it reads from FuseAPI. It blanks the shared temporary string and then, on the very next line, overwrites it with the fetched value. This happens for every key: the turtle offer settings, the interstitial thresholds, the waterfall include flags, frogPricesText, the difficulty scores, and the rest. The noise makes a long, repetitive method harder to read and review. I want that dead step gone, with the loading behaviour left exactly as it is now.

The method reads a long series of keys through FuseAPI.GetGameConfigurationValue into a single local string, tempVal. The steps are the same for each key. First it writes string.Empty into tempVal. Then it sets tempVal to string.Empty concatenated with the config value. Then it checks whether the trimmed result equals string.Empty, and only if it doesn't, it parses with int.TryParse into the matching field (for the waterfall keys, into a local tempIntVal) or, for frogPricesText, copies the string straight across. The first write is dead. The next statement always overwrites tempVal with nothing in between, so the earlier value is never read.

Why the blanking line exists is unclear. It may have been meant as a reset between keys. But the assignment that follows already produces a fresh string every time, and the empty-string concatenation does the real protective work: it turns a null return from the config call into an empty string, so Trim never runs on null. That concatenation has to stay. Only the bare blanking assignment before it can go.

I also considered refactoring the block into a helper that takes a key and an out field. That would shrink the method a lot, but it changes structure. The waterfall keys go through a tempIntVal path, and their branch bodies go beyond what I'd need to move safely here. The frogPricesText branch doesn't parse at all. Folding all of these into one helper is a larger, riskier change than the tidy-up asked for. Deleting the dead line at each site keeps every branch, log message and fallback exactly where it is.

Edge cases are few because nothing observable changes. If the config call returns null, the concatenation still yields an empty string and the key is skipped. If it returns whitespace, the Trim check still skips it. If it returns a non-numeric value, TryParse still fails into whatever else-branch each block already has. Every key still reassigns tempVal before reading it, so no value from a previous key can carry into the next one. I need to check that the first use of tempVal still has a declaration or initial assignment above it. The first block at the top of this region probably declares it. I'm only removing the resets between keys, not the declaration. I also have to make sure I don't accidentally remove a blank line or brace that belongs to the surrounding if/else structure, since the blocks differ slightly, for example the double blank lines before the GameOver waterfall keys and before frogPricesText.

Nothing else in this file should need to change. Whether other scripts use the same reset-then-assign pattern around FuseAPI calls still needs a look, but cleaning those up is optional and separate.

There is probably no test harness around FuseAPI, since it's a live SDK call. A useful check would stub the configuration source to return null, empty, whitespace, valid integers and junk for each key. It would then assert that the GlobalSettings fields are unchanged for the first three cases and updated for valid integers. That pins down that the cleanup didn't alter parsing or skipping. At minimum, I'd compile, run in the editor and confirm the logged values match what was loaded before.